When a report title is made up only of punctuation or spaces, such as "---" or "!!", the PDF file name stem comes out empty instead of falling back to "report". Such titles should produce a sensible default file name, matching the Excel export.

Today NormalizeFileStem lower-cases the value and turns every non-letter, non-digit into a dash. It checks for emptiness before trimming edge dashes. A title like "!!" becomes "--". That is not whitespace, so the check passes, and then Trim('-') leaves an empty string. The fallback to "report" only catches truly empty input. The doc comment's "An empty input falls back" describes that accidentally narrow behaviour. The fix is to trim first and test what remains, so the fallback covers anything that normalizes to nothing. I'm rewording the comment to say "when nothing is left".

The Excel service's CreateFileStem has the same ordering bug. I'm fixing it the same way so the two exporters agree on stems. Its comment says some document-path helper later replaces an empty stem, but I shouldn't rely on that. A test should pin down that an all-punctuation title yields "report" and that "Daily Sales" still gives "daily-sales".